When a tooltip closes and immediately opens again with different content, the host's popup tracking never reports the new content. The same tooltip object stays active the whole time, so it looks unchanged. Each newly shown tooltip content should be printed once, just as a new popup is.

Right now the tracker builds a set of every active object in EngineHost.objects that carries a SimplePopup or a UITooltip. It prints Describe for each one that is not already in _open. A tooltip is keyed by its own GameObject. When the tooltip reopens at once with other content, that object was already in _open, so nothing new is printed. Popups are fine with this keying. Tooltips are not, because the part that changes is the content placed under tip._content.

I'll keep SimplePopup tracked by its own object. For an active UITooltip, I'll add each child transform of _content to the set instead, so every freshly inserted content object counts as newly open. If _content is null, the tooltip contributes nothing. Describe probably needs a check to confirm it handles a content child and not the tooltip root. A test should open a tooltip, swap its content without deactivating it, and expect a second print. Leaving content unchanged should give no repeat print.